GetOrdersList throws when the underlying service call yields no result (a null response), whereas the search path already treats that as an empty result. Callers should get an empty list instead of an exception, so both paths behave the same way when no orders come back.

Right now GetOrdersList awaits the same service call as GetOrders through TryExecuteAsync and then calls response.ToList() directly. TryExecuteAsync can return null, probably when the call fails or is swallowed. In that case ToList throws an ArgumentNullException, and the caller sees a crash instead of "no orders." The doc comment even admits this gap, noting that unlike the search path a null result is not replaced. I want the list variant to match the search path: null becomes an empty List<Order>.

The smallest fix is a null-conditional ToList with a fallback to a new empty list. I'm not changing TryExecuteAsync itself, because other callers probably rely on null to mean failure. I also need to update the summary comment so it no longer describes the throwing behaviour. A test should stub the service so it returns null and assert that an empty, non-null list comes back. A second test should check that a normal response is still passed through unchanged.